Entering a versus mode today switches the sub-scene and shows the top bar, but the versus screen itself never shows the mode's detail: match counts, rank tier and point gauge, the innings rule, and the weekly ranking. When the server answers with versus info or match history, nothing on the screen updates. Players should see the selected mode's current info when they enter, see it refresh as answers arrive, and be able to ask for their match history from the screen.

Right now VersusScene pushes itself onto AppScene in Start. When a mode is chosen it sets the mode type on versusMgr and changes the sub-scene. OnDestroy only calls MainUI.CleanUIs. Nothing builds a versus UI, and incoming A_VERSUS_INFO and A_VERSUS_HISTORY packets go to GlobalProtocol, which has no link back to the scene. So the screen cannot redraw when data arrives. I'll give the scene its own protocol object. It takes over NetworkManager's receive callback, handles those two packets through GProtocol, calls scene.Refresh, and sends everything else on to GlobalProtocol. Destroy hands the callback back to GlobalProtocol. The scene also creates a VersusSceneUI from the "Versus/VersusSceneUI" resource and wires its onHistory to send R_VERSUS_HISTORY for the current modeType. I'm keeping this scene-scoped rather than adding scene hooks to GlobalProtocol, so the routing ends when the scene dies.

Initialize runs right after AppScene.Change and returns early if sceneProtocol already exists, so entering a mode a second time doesn't build a second UI or re-register the callback. Refresh skips Friendly mode, because that mode probably has no rank info to apply. OnDestroy must destroy the protocol before the UI, then null both fields. SetInfo reads mode data from the managers, which means VersusManager and TurnVersusManager need to initialize in their constructors so the data exists on first use, and ClubManager does too because the login data load reads clubBase. Tests should check these things: the receive callback goes back to GlobalProtocol after the scene is destroyed, a second mode entry doesn't create a second UI, and a history response refreshes the screen.